The config accessors for the raise min/max tables carry "preflop" in their names, yet they return the table for whichever stage is passed in. That misleads anyone reading raise-sizing code. They should be named for what they do, and callers should use the accurate names.

Right now GetRaiseAmountMin_preflop_array and GetRaiseAmountMax_preflop_array each switch on __stateKind and hand back the array for that state. The only thing warning a reader that the "preflop" part is wrong is a doc comment saying so. The raise-sizing code calls them with __stateKind, indexes by the rounded decideToRaiseRanking, and takes a random value between min and max. Anyone reading that call site would likely think it always uses preflop tables. I'd rather fix the names than keep a comment that apologises for them. So I'm renaming both to GetRaiseAmountMin_State and GetRaiseAmountMax_State and dropping the comments, since they would be redundant.

Behaviour should not change. The switch bodies, the indexing and the spread calculation all stay as they are. The raise code here has to use the new names. Any other callers of the old names still need to be searched for and updated, or the build will break. A test should confirm that, for each state kind, the renamed accessors return the same arrays as before, and that raise amounts still fall within min and max.